A report saved on a machine with one locale does not reload correctly on a machine with another. For example, a decimal default of 2.5 saved under a German locale comes back wrong or fails to parse elsewhere. Saved reports should load the same regardless of the machine's regional settings.

ParseAdhocValue turns saved text back into typed values. For dtDate it calls DateTime.Parse(s), and for dtNumber it calls decimal.Parse(s), both with no culture, so they use the thread's current culture. The writers that produce this text (cell values, visual parameter defaults, data source parameter values, tree attribute values) call plain ToString(), which also follows the current culture. Under de-DE, 2.5m is written as "2,5". Under en-US, decimal.Parse reads that comma as a group separator, giving 25 instead of 2.5. Dates have the same problem with day/month order and separators.

Setting the thread culture around load and save would hide the bug without fixing the file format. I would rather pin the format itself: pass CultureInfo.InvariantCulture to both Parse calls, and make every writer use Convert.ToString(value, InvariantCulture). This probably means files already saved under a comma-decimal locale no longer read as before. Bool and string parsing do not depend on culture. For the test, the round-trip case should use a fractional Zoom value (2.5m) so the decimal separator actually matters. It should save under de-DE, load under en-US, re-save, and assert both files are identical and that 2.5m survives.